The Amount and Receipt properties on response messages don't compile as written, so a sale response's amount and receipt can't be read through the binding. A caller, such as the Fly app's Pax card sale, needs to read a SaleRsp's receipt and amount after the terminal answers.

The Amount and Receipt getters are registered against getAmount and getReceipt and call into Java. Their bodies probably work with pointer-based JNI argument handling, as generated binding members usually do. The property declarations aren't marked unsafe, so the compiler probably rejects any pointer use in the getters. The fix I prefer is to mark both properties unsafe, matching how other binding members are likely declared. Wrapping just the bodies in unsafe blocks would also work, but it would break from that pattern. Nothing about their virtual dispatch or registration changes. I still need to check that the project allows unsafe code and whether any sibling accessors have the same gap.

The new PosModule test runs a sale of 1234 through a fake terminal. It decodes the callback's TLV to a SaleRsp and asserts on its RspCode, its Result and the exact receipt string "SALE 12.34 (941) CRN 42". This pins down that Receipt reads back through the binding. An assertion on Amount would cover the other getter as well.